The generated Rof table loaders are harder to read than they should be. In each table's row-parsing loop, the four bytes read before every row are the row's ID, yet the local variable holding them is called rowLen. That name suggests a length and misleads anyone checking how mIDMap and mRowMap get filled. The readers also carry casts that do nothing: a double cast to double, a uint cast before an int cast, and a byte cast to int. Clean up the generated readers across all tables so the code says what it does. Parsing behaviour must not change.

In the table loader, each row's loop body byte-swaps four bytes at nOffset when BitConverter.IsLittleEndian is true and reads them as a UInt32 into a local. It then swaps them back and hands the same offset to the row's ReadBody. The value goes into mIDMap as the key for the row object and into mRowMap as the value for index i, so it is the row's ID. Calling it rowLen is simply wrong. Renaming it nID makes the two map insertions read correctly. Because the offset does not advance and the bytes are restored, ReadBody still sees the ID bytes untouched.

The casts are the other problem. `(int)(uint)BitConverter.ToUInt32(...)` casts a uint to uint before converting to int, so I keep only the single int cast. In the row body, `(double)BitConverter.ToDouble(...)` casts a double to double for the State, GoodsPool and SoulPool pairs. The column-header skip uses `(int)(rTotalBuffer[nOffset])`, but a byte widens to int on its own. None of these changes a value. The int conversion on the ID stays, so IDs of 0x80000000 or above still wrap to negative numbers exactly as before. I am not touching that here.

The same pattern appears in every generated table: Customer, Example, Employee and Furniture, plus the files with the header-skip loop. They should all change together so they stay consistent. These files are probably produced by a code generator. If so, the generator's template needs the same edit, or the next regeneration brings rowLen and the casts back. I still need to check where that template lives.

Since this is meant to be pure cleanup, a test should load the same binary table before and after. It should check that mRowNum, every mIDMap key and row, and every mRowMap entry match. It should also compare the double values in the NNKV lists bit for bit and confirm the final offset after the header skip.